The toolbox handler that inserts titles holds two single-use local variables: one copies `currentToolboxItem` only to switch on it, and one holds a fresh GUID only to build a filename. They add noise. The handler should read more directly and behave exactly as it does now.

In the handler, `tbi` is assigned from `currentToolboxItem` and then switched on straight away. `uuiid` is assigned `Guid.NewGuid()` and used once, to build `strNewFilename` with a ".jpg" suffix. Neither is referenced again in the lines I am touching, but I should search the method to confirm. If that holds, I can inline both: switch directly on `currentToolboxItem`, and create the filename from `Guid.NewGuid() + ".jpg"`.

The value is read at the same point either way, and the string concatenation gives the same GUID text format. So behaviour stays the same. The existing comment about GUID filenames keeping rendered titles distinct in the temporary folder still describes the new expression, so it stays. No other code needs changing. A useful check is that adding a title still writes a uniquely named .jpg into `movieMaker.TemporaryFolder`, and that two titles in a row get different names.